Dragging the motion range slider moves the range by the wrong amount when its canvas is scaled. A drag of N screen pixels should move the range by N divided by the scale, so the handle stays under the pointer. Also, a press near a handle that has been turned off should move the whole range instead of grabbing that handle.

Right now CgRangeSlider takes a screen-space x in OnBeginDrag and OnDrag. It then divides the screen delta by _width, which is the rect's local width. Under any ancestor scale these two are in different units. On a lane scaled by two the range travels twice as far as the pointer. I will convert every drag position with ScreenPointToLocalPointInRectangle, passing null as the camera as OnBeginDrag already does, and keep _lastX in local units. Dividing by the canvas scaleFactor would also work, but only for canvas scaling. A local-point conversion covers any scale on the lane or its parents.

Hit-testing also ignores the flags. A press inside the end zone picks DragTarget.End even when canDragEnd is false. The same happens at the start with canDragStart. I'll gate both checks on their flags so the press probably falls through to the range branch. I'll also guard the Range and Start updates in OnDrag. The early return when neither canDragRange nor canDragEnd is set stays as it is. The test scales UiDrawMotions3 by two and turns the end handle off. It then presses at the end and drags by −width/2 screen pixels. It asserts that start goes from 0.5 to 0.25 and length stays 0.25.